The loading icon's rectangle in SceneLoader is built from screen dimensions in a field initializer. The engine does not allow reading the screen during construction, so this probably raises errors or gives wrong values. The icon should still be square and placed near the bottom-right corner.

Right now `loadingRect` is set in its field declaration using `Screen.width` and `Screen.height`. That runs when the MonoBehaviour is constructed. The engine does not allow screen reads at that point, so the read is probably rejected or returns values that are not the real resolution. The geometry itself is fine: the icon is sized at a tenth of screen height so it stays square, and it is offset from the right and bottom edges. The only problem is when it is computed. The empty `Start` method is the natural lifecycle hook, so I will leave the field unassigned and build the same Rect there.

Recomputing every frame in the GUI code would also pick up resolution changes, but that is a behaviour change I am not taking on. The doc comment must now say the rect is computed once at Start and still ignores later resolution changes. One edge case needs a look: any code that draws before `Start` runs would see a zero rect. A test should check that no screen-access error occurs on construction and that after `Start` the rect matches the same formula.